The preferred DNS address typed when assigning a device's IP address never reaches the DHCP server. Only the three alternate DNS entries are sent. Devices therefore get the wrong primary name server. The preferred DNS should be handed out first, ahead of the alternates, and a test should prove it.

Today `GetDhcpServerConfig` builds the DNS list from `AlternateDns1`, `AlternateDns2` and `AlternateDns3` only. `OnPreferredDnsChanged` does push a config, but that config leaves the preferred entry out, so editing the field has no effect. I am adding `PreferredDns` at the head of the list so clients see it as primary. The other assign-IP view model has the same omission with `PreferredDnsInput`, and I am fixing it the same way. The config builder calls `IPAddress.Parse` on every DNS field, and each change handler only checks its own field. A half-typed sibling field, or a missing adapter, would therefore throw from a property setter. I am routing every handler through one helper that returns early when no adapter is selected and swallows `FormatException`, so nothing gets pushed in either case.

In the online-adding test, I set `PreferredDnsInput` on the view model and then check the host's DHCP server. To do that, the test host needs a recording wrapper around the simulated DHCP server that keeps the last config passed to `SetConfig`. The test asserts that this last config's `DnsServers` contains the typed address.